Several joint design modules have no test showing that a light load verifies and an overload fails. These are the base plates, shear plate, skewed and double-side clip angles, splice, single gusset and HSS bracing. The apex haunch joint is also untested, and so are two details of the end plate report: how bolt shear is derived from beam shear, and how bolt diameter is described. Regressions in these modules would go unnoticed. The test suite should cover them so the status results and the report wording are pinned.

The status theory, LightLoadIsVerifiedAndOverloadIsNot, runs each module twice through JointRun.Check. The light run uses "M=0", "N=1", "V=1", and the overload run raises the named load. It then compares the statuses. Today it covers only a handful of modules, among them DoubleGussetDesign, SingleSideEndPlateDesign and MomentEndPlateDesign. Extending it is cheapest as more InlineData rows, each pairing a module with the load that governs it. That is moment for base plates and splices, shear for the shear plate and clip angles, and axial for the single gusset and HSS bracing. I still need to confirm that each module name matches what JointRun resolves.

The apex haunch gets its own Fact rather than a row in the theory. I want its overload to be specifically "M=3000", and I want to assert concrete values: status 1 for the light run and 3 for the overloaded one. A generic comparison would hide those.

For the end plate, running with "V=200" should put the per-bolt shear arithmetic in the report. I expect a line reading "F_v,Ed = 200kN / (1 · 4)". I'll read the report through GetLastReportFilename(true), the same way the parameter test does. Bolt diameter belongs with the existing test that checks the report describes joint parameters with their arithmetic. So there I'll also run MomentEndPlateDesign with defaults and assert "Bolt diameter: 20mm". That 20mm default and the exact string formats are probably right, but they need checking against the module before relying on them. These assertions deliberately pin exact text, so any change in report formatting will surface here.